In the game scene, the shop popup shows only four bare price labels, ShopPrice1 to ShopPrice4. There are no pack objects under them, so nothing can be tapped to buy. It should offer the same clickable gold packs (100, 250, 500, 1000) as the main menu shop, each with its price label.

Right now GameScene adds a ShopPrices to shopPopup and fills its prices array with four Kit.Label texts, spaced 4 apart along x starting at -6. No ShopItemClick is created, so the in-game shop only displays prices. MainMenuScene already has a private Packs helper. It builds a Quad per gold amount, attaches a ShopItemClick with itemNo and priceVal, and hangs the price label under it. But its spacing and sizes (0.8 step, 0.6 quads, -0.2 label offset) are hard-coded for the small menu popup.

Copying that helper into GameScene would duplicate it. Instead I'll move it into Kit and take a step parameter. Position becomes step*(i-1.5), which centres the four packs. Quad size and label offset scale with step. At step 0.8 this reproduces the menu layout exactly, so both menu callers pass 0.8 and the game scene passes 4. The labels now carry the gold amount in their names, ShopPrice100 and so on, so the GameSceneTests assertion must expect "ShopPrice100: 0.99".